Reading a context's data fails when the store returns an empty payload as a null buffer: the copy into the managed array runs before the null check and throws. Empty entries should read back as an empty byte array, both for the current item and when advancing with CtxFindNext.

Right now both read paths allocate byteArray with dataLen bytes and then call Marshal.Copy from buf unconditionally. Only after that do they check buf against IntPtr.Zero before FreeCoTaskMem. The existing comment in the first path already admits that a null buffer with a non-zero length fails at the copy. An empty payload arrives as a null buffer, so reading it can fail at the copy instead of producing an empty result. The second path, right after _storeMain.CtxFindNext, has the same ordering.

I move the copy inside the existing null guard in both places, so copying and freeing happen only when there is a buffer. Otherwise byteArray stays as allocated from dataLen, which is empty when the payload is empty. I replace the stale comment with one stating that intent. A separate dataLen check would also work, but buf is what Marshal.Copy actually dereferences, so guarding on it is more direct. Tests should cover a null buffer with zero length on both paths returning an empty array, and a normal buffer still being copied and freed.